The effective tax rate on extraction (including fees) currently grosses up the dividend with a fixed 10/9 factor. That silently assumes a 10% credit. The gross-up should follow the corporation tax credit configured on the page, so that the rate stays correct whenever that credit is set differently.

Today the denominator for the effective tax rate on extraction including fees is built from four amounts: the dividend multiplied by 10d/9d, plus the gross bonus, interest and hedge fund amounts. The 10/9 is just 1/(1 − 0.1) written out, so the dividend credit rate is baked in as a constant. The page already exposes CTCredit, though. If that value is anything other than 0.1, the denominator is wrong and the resulting rate drifts. I'll replace the constant with gross_dividend/(1 - page.CTCredit). That gives the same result as before when CTCredit is 0.1. I'll also reword the comment so the example is stated in terms of a 0.1 credit.

The edge case is CTCredit equal to 1, which divides by zero. With doubles that produces infinity or NaN rather than an exception, much like the existing note about an all-zero denominator. I'm leaving both cases as they are here. Any caller that depends on that behaviour probably still needs a look. A test should check two things. With CTCredit 0.1, a 9,000 dividend should contribute 10,000. With a different credit, the gross-up should change to match.